Several parts of the client controls library use names that hide what the code is doing. A single dictionary is called `mergeddictionaries`, a parsed connection state is just `flag`, and elsewhere there are locals like `ccc`, `aaa`, `eee`, `vp`, `img` and `f`, plus callback parameters named `S`/`E` and `send`. The code is hard to follow when handling theme switching, reconnect refresh, the tray menu or the debug labels. Names should say what each thing holds, and behaviour should stay exactly the same.

In the theme code, `Single` picks the one merged dictionary whose source contains GenericV2.xaml. The result goes into a variable with the plural name `mergeddictionaries`. It is then indexed for "paletteManager", and its `MergedDictionaries[0]` is swapped for the new `_Pallette`. The plural name suggests a collection, but it is the GenericV2 dictionary itself, so I call it `genericV2Dictionary`. In the connection callback, `flag` is parsed from `e.NewValue`, and the comment says that only a change to connected (false) triggers a refresh, and only when `ViewProcess` is `Sucess`. So the value means "disconnected", and `isDisConnected` makes the `!` test read correctly.

I'm keeping this a pure rename. `Single` can still throw, `Source` can be null, and the lowercase comparison is untouched. Fixing those would mix a behaviour change into a readability pass. The same goes for the other files. The behavior's callback parameters become the usual `d, e`, which is safe because they sit in static field initializers with no outer `e` to shadow. I rename `eee` to `ex`. In the mouse handler I drop the `arg` alias, rename `ccc` to `menu`, and remove the unused `aaa` local. The debug label handlers either inline `vp` or call their element `label`. Every reference to a renamed local has to change with it, or the build breaks. A check should confirm that theme switching still swaps the palette in GenericV2, that a new value of false still refreshes the view, and that the tray menu opens on right click.